When a data service is installed, only its own files are written into the service folder. The host also needs the shared Atlas6 assemblies and third-party libraries that every data service loads, such as Common, Contracts, SQLite and Unity. Without them the installed service cannot start, and someone has to copy those DLLs in by hand. The install should write the full set of shared files next to the service-specific ones, so that a freshly installed service runs on its own.

Today the service install creates serviceConfig.ServicePath and writes each entry of installFiles through InstallFileWrite. That covers only the platform-specific payload the caller passes in. The assemblies every data service host loads are not in that list, so the folder ends up incomplete. These include the Atlas6 Common, Common.PCL, CommonServer, Contracts, LicensingProxy, ManagementServiceLibrary.Shared and this Resources library, plus Perceiveit.Data, System.Data.SQLite, Unity and System.Runtime.CompilerServices.Unsafe. The platform installer probably carries these as Deflate-compressed resources of this assembly, named "Common_" plus the filename with dots turned into underscores. That build side still needs a check to confirm the naming and the compression.

I'll keep a fixed list of the shared filenames. For each name I read the byte[] from the part's Properties.Resources through a ResourceManager built from GetType().Namespace and GetType().Assembly. Each one is wrapped as an InstallFile whose InstallFileContent is flagged compressed, so the existing write path can decompress it. I prepend this sequence to installFiles in the same foreach. I prefer that to making every caller add the shared files, because the set is the same for every data service and belongs with this part.

If a resource is missing, GetObject returns null and the failure only shows up at write time. A test should install into a temp folder and assert that every shared filename exists and decompresses to a valid assembly. Because shared files are written first, a service-specific file of the same name would overwrite the shared one. I need to check whether any platform payload relies on that. The log line's file count still reports only installFiles.Count, which undercounts.